In the inventory check that strips items above the allowed tier, the local holding an item's tier is named `wanted`. That reads as the allowed tier, not as the item's own tier, which makes the comparison against `tier` easy to misread. Rename it so the check and the summary text read correctly, with no change in behaviour.

The loop reads each entry from `_inventory` and asks `_gate.TierOf(entry.Name, entry.Quality)` for its tier. It stores the result in `wanted` and compares `wanted > tier`. If the item is above the tier, it handles the equipped case, stashes the item, adds a summary line built with `TierScale.Name(wanted)`, and queues the index in `_toRemove`. The value is the item's own tier, not something the player wants or is allowed. So `wanted > tier` looks inverted at a glance. I'm renaming it to `itemTier` at its declaration, in the comparison and in the summary. A comment or a wider refactor wouldn't fix the misleading name where it is read.

This is a pure rename. The comparison, the quality suffix with `ProgressionGate.FreeQuality` and `_toRemove` stay as they are. Similar misleading local names in other use cases are being cleaned up alongside this one. Existing tests should pass unchanged. If any exist, they should still show that an item one tier above is removed and reported with its tier name, and that an item at or below the tier is kept.